When S3 calls fail while we block on them, callers get an AggregateException wrapping the real error. That breaks handlers that expect AmazonS3Exception or DeleteObjectsException. We want a failed request to surface as the S3 exception itself, so existing error handling works.

Right now the bucket-region lookup in S3ClientManager blocks on GetBucketLocationAsync through task.Result. A faulted task therefore throws AggregateException instead of the S3 error. The code's own comment says so. In the other storage code, the blocking DeleteObjectsAsync and ListObjectsV2Async calls have the same problem, and those sit inside catch blocks for DeleteObjectsException and AmazonS3Exception that probably never match. That is why the ListObjectsV2 path's translation to IOException gets skipped.

I could catch AggregateException and unwrap InnerException at each site, but that is noisy and loses the stack. Instead I'll switch each call to GetAwaiter().GetResult(). It still blocks, but it rethrows the original exception. Then I'll update the comment to match. The us-east-1 fallback for an empty location stays the same. Other blocking .Result or .Wait() sites probably need a look too. A test should fault the location request and assert that the S3 exception type itself propagates.